Base58 handling breaks on certain inputs. Hex strings whose first digit is 8 through F encode wrongly, and base58 strings with leading '1' characters decode to the wrong number. Wallet keys and addresses with these shapes must round-trip correctly.

`Encode_in_hex` passes the hex string straight to `BigInteger.Parse` with `AllowHexSpecifier`. That parser reads a leading digit of 8 through F as a sign bit. "FF" therefore becomes -1 instead of 255, and the encoded output is garbage. Putting a "0" in front of the string before parsing keeps the value non-negative and leaves all other inputs unchanged. I prefer that to a separate sign check.

In the decode path, each leading '1' grows `bigIntBytes` by one byte. The code then writes zero into index 0. The array is probably little-endian, since it feeds `new BigInteger(bytes)` directly. If so, index 0 is the least significant byte, and zeroing it corrupts the value. "15Q" would lose its low byte instead of coming out as 255. The zero belongs in the new last slot. Tests should pin "FF" encoding to "5Q" and "15Q" decoding to "255". Whether key recovery for keys starting with F goes through this path probably needs a look.